The file-association code in AppSettingViewModel spells out System.IO.Path in full, while the rest of the view-model code uses short type names. The fully qualified name adds noise and reads inconsistently. The call should use the plain Path name and behave exactly as before.

When the associated formats are saved, AppSettingViewModel cancels the associations for unselected extensions and then calls SetAssociation. It passes the process path and an "Icons" folder under AppDomain.CurrentDomain.BaseDirectory, built with a fully qualified System.IO.Path.Combine. The qualification does nothing unless the short name would otherwise be ambiguous. The same tidy-up applies elsewhere in the view models, such as System.Console and Prism.Ioc.ContainerLocator, so I want this one to match.

The only real risk is name resolution. Before I shorten it, I need to confirm that System.IO is imported, either through a using directive or implicit usings. I also need to check that no other type called Path, for example a UI shape type, is in scope in this file. Otherwise the code may fail to compile or may bind to the wrong type. The resulting icon directory string should stay identical. A test that pins the path passed to SetAssociation to BaseDirectory joined with "Icons" would guard against any change.